Two problems in the code editor. Pressing F12 (go to declaration) on a built-in such as the keyword `var` should open the manual at that topic's page. On something with no declaration, such as a plain number, it should open the manual at its start. Neither happens today. Separately, when another project is opened and the user answers "no" to keeping unsaved code changes, the change must stay off disk and the editor must close. Today the editor stays open.

HelpModule only exposes ShowHelp, which opens GetHelpURL for a topic, or the manual's start for a null topic. The editor's go to declaration probably asks for help through show_function_help for a built-in and show_help when nothing is declared. Neither is registered, so F12 does nothing in those cases. I'd rather register those two commands in HelpModule than reroute the editor. ShowManual is ShowHelp(null). ShowFunctionHelp is ShowHelp(_function) and ignores _showHome. The class summary should mention both.

On project close, only DocumentManager.CloseAll runs. It calls Close on each document. Close decrements ReferenceCount and returns while the result is still zero or above. A first open already counts 1, so a single Close leaves the document open, and its editor panel with it. CloseAll should zero the count before each Close so every document really goes. The existing comment wrongly says one Close suffices for a first open, so I'll correct it. EntryPoint should also hook DocumentWorkspaceManager.CloseAll on OnProjectClosed, ahead of the document close, and unhook it on deactivation. That should take the editor windows away too.

The tests should pin down three things. F12 on `var` prints the manual with topic=var. After moving right onto the 1, F12 prints the bare manual address followed by a newline. After typing, opening a new project and answering no, the script file is unchanged and text_editor_panel2 is gone from the window list.